Two fixed-rule support delegates in the Clarion simulation assign their all-or-nothing result to a throwaway local and then return it. That adds noise to small, simple functions. They should return the value directly, with behaviour unchanged, so the rule code stays easy to scan.

Each of the two support functions works the same way. The first is keyed on InputSomethingAtFront and the second, the move delegate, on InputTargetAhead. Each checks whether currentInput contains its input at exactly CurrentAgent.Parameters.MAX_ACTIVATION. Each yields 1.0 if so and 0.0 otherwise. The result goes into a local named activation, which is returned on the next line and never used again. Nothing is wrong with the logic. The local just adds a line and a name without making the intent any clearer. The comments above each body already explain the all-or-nothing support.

I'm returning the conditional expression directly and keeping the exact Contains call and the MAX_ACTIVATION comparison, so the semantics are identical. I'm not touching the comments, and I'm not folding the two delegates into a shared helper. That would be a bigger change than this tidy-up needs. A test only needs to confirm that each delegate still returns 1.0 when its input sits at MAX_ACTIVATION and 0.0 for any other value or when the input is absent.